Peak labels on the chromatogram plot show the wrong value for several label settings. Picking "Height" shows the response, "Response" shows the response percentage, and "Simple area" shows the height. Users rely on these labels to read values straight off the plot, so each setting needs to display the value it names.

The switch that builds the label text for each peak has its cases shifted by one. PeakLabels.Height writes peak.Response, PeakLabels.Response writes peak.ResponsePercent, and PeakLabels.SimpleArea writes peak.Height. Nothing writes peak.Area at all. This looks like an enum value was added or reordered and the cases slid out of step. I will map each case back to its own property: Response to Response, RespPercent to ResponsePercent with three decimals, Height to Height, and SimpleArea to the plain Area. Area stays on MultipliedArea. Renumbering the enum would touch saved settings, and the labels are only wrong in the switch, so I fix it there.

For the test, I load a batch with two samples and manually integrate a peak on the first sample's TIC. Then I set AppSettings.Instance.User.PeakLabel to Height and to SimpleArea in turn, call UpdatePeakLabels on the first visible pane, and assert the single label's text equals the peak's Height, then its Area, formatted with "0". Height and area differ for a real peak, so a swap between them fails the test. The setting is global, so the test saves it first and restores it in a finally block to keep other tests clean.